The water tap (Torneira) handle should not depend on its sprite animator having an "Abre" clip. Real tap objects can carry a tk2dSpriteAnimator with no such clip in its library, and activating the tap should still work there. When the machinery turns on, the handle should still show its open state through its transform (localScale.x of 1), with no animation clip required.

The machinery test builds the Torneira object with a tk2dSpriteAnimator whose Library holds a single "Abre" clip with five frames. After activation it asserts two things: the animator's CurrentClip name is "Abre", and the RegistroSprite's localScale.x is 1. So WaterTapController probably plays "Abre" on the animator when it opens. That couples the tap to one animation asset. If an animator has no library, or a library without that clip, the play call probably finds no clip or throws, and the tap's visual state then relies on data the scene may not have. I want the controller to show the open state through the transform alone, which the scale check already covers. I also want it to leave the animator untouched.

In the test fixture I keep the animator component on the Torneira sprite but give it no Library, so the test reproduces the case that used to break. I drop the CurrentClip assertion and keep only the localScale.x check of 1. The other checks stay as they are: the panel light and the hydro base position, the "Manivela" sound count, and the recorder's state counts. Together they confirm that opening the tap, with no clip present, does not disturb the rest of the sequence. In the controller I still need to remove the clip lookup and make sure the scale flip runs without it.